This file does not build against the resource helper class. It calls a hashing helper and a cipher-factory helper under short names, baf and bae, whose meaning is unclear and which the helper class no longer offers. The hashing call sits in the address-key lookup, and the cipher call is used twice, for decrypting and for encrypting. The calls should use the helper's descriptive names so the project compiles and readers can see what each call does.

Today this file reaches into ResourceStringReader through two opaque names. baf turns the Unicode bytes of an address into a hash, and bae hands back a SymmetricAlgorithm. That algorithm is used once to build a CBC decryptor and once to build a CBC encryptor. The helper class now exposes these as ComputeHash, an MD5 digest, and CreateSymmetricAlgorithm, which returns Aes.Create(). Another file already calls CreateSymmetricAlgorithm where it used CreateCipher. So the old names probably fail to resolve, and the fix is to point all three call sites here at the new names. I would rather do that than add alias methods back to the helper. Aliases would keep two names for each operation and leave the unclear ones in use.

This is only a rename, so nothing around the calls should change. Mode is still set to CBC, the key and IV arguments pass through as before, and hash[3] and hash[11] are still read. The nearby comment warns that a hash shorter than 12 bytes throws. That comment stays as it is; I am not changing that logic. I should search the project for any other baf, bae or CreateCipher callers. A test should pin down that encrypting a payload and decrypting it with the same key and IV gives back the original text, and that the hash of a fixed address stays stable.